Enemies currently know about the tutorial. While a tutorial is running and has not reached its free-flight phase, one enemy behaviour holds its collider off before switching to pursuit, and the pursuit movement bails out early. This couples the enemy code to the tutorial namespace and makes enemy behaviour depend on tutorial state. We want enemies to act the same way whether or not a tutorial is running. While in these files, tidy the using directives and the fully qualified PlayMode references so the code reads cleanly.

Today the enemy behaviour coroutine restores the arm rotation and shows the gun. Then it spins with yield return null while D.tutorialState.isRunningTutorial is true and currentPhase is not TutorialState.Phase.Free. Only after that does it enable the collider and set _changeToPursuing. The pursuit Move method has the same check and returns State.Pursuing early. Both reach into ProjectSwing.Tutorial only for these checks, so the dependency points the wrong way: enemy logic should not know tutorial phases.

I am dropping both guards and the ProjectSwing.Tutorial using. After the change the collider turns on right after the gun shows, and Move goes past the guard as soon as the player position tracker has a valid position. Keeping enemies quiet during the tutorial, if that is still wanted, probably now has to be handled from the tutorial side, for example by not spawning enemies until the free phase. I still need to check that nothing else expects enemies to wait on their own. A test should pin down that the collider is enabled and pursuit starts no matter what the tutorial state is.

The cosmetic part: the using line that crams Beldaria.Utility and using static Beldaria.Utility.Easing together gets split into two lines. Beldaria.PlayMode.PingPong and PingPongOnce shorten to PlayMode, since PlayMode is now probably found through the usings. The file still names Easing.EaseInOutSine in full, so the plain Beldaria.Utility using stays. I need to make sure PlayMode resolves without ambiguity once those usings are in place.